The file-import component behaves badly when a part or its inputs cannot be fully loaded. A failed load still replaces the current element with the unloaded part. A GH element that fails the plugin or trust check keeps the previous element's inputs. Inputs that fail to load or convert are dropped, so every later input shifts onto the wrong element index. Solves can stop before producing any output. Geometry errors are swallowed silently, and a failing load during document read can abort opening the file. Inputs should line up, and failures should be visible and contained.

Right now the import path assigns `Element = aptFile.ElementBase` before it tries to load the part. If `Load()` throws, the dialog and log entry appear, and the code probably leaves early. `Element` already points at the unloaded part, though, and later solves run against it. The fix is to load into a local `element` and assign `Element` only after loading succeeds. A failed import then leaves the component on its previous element, and the comment should say so.

The second problem is in the same flow. If the new element is a `GHElement` and `CheckValidityOfGHElement` fails because of missing plugins or untrusted scripts, `UpdateInputs()` is skipped. The component then keeps whatever input parameters the old element had, and those have nothing to do with the new one. Adding an else branch that calls `ClearInputs()` fixes this. Non-GH elements already end up with cleared inputs through `UpdateInputs`, so both cases converge on the same state. I still need to check that `ClearInputs` leaves the plane parameter at position 0 alone.

The more serious bug is index drift in the input rebuild. Parameters are registered at `i + 1` to keep the offset after the plane. Two kinds of inputs are currently skipped: those whose `LoadState` is not `Loaded`, and those that convert to null. When one is skipped, every later parameter lands one slot lower than its element index. The solve reads `Params.Input[i + 1]` for `ghElement.Inputs[i]`, so it feeds data to the wrong inputs. I could map parameters back by name instead. Names are not guaranteed unique, however, and the solve loop is index-based everywhere. Registering a placeholder keeps the index contract simple. The placeholder is a `Param_GenericObject` with the input's name, marked `Optional` and carrying the input's `ParamAccess`. Optional matters so that the placeholder does not raise missing-input warnings. Matching the access mode matters so that the existing item, list and tree switch in the solve still reads it correctly.

In `SolveInstance`, the guard `i + 1 >= Params.Input.Count` currently does `return`, which skips output entirely. With placeholders, the mismatch should only happen when a saved document restores fewer parameters than the element now has. In that case it is better to stop reading inputs and still produce geometry from what is available, so `return` becomes `break`. The bare `catch {}` around geometry creation hides real failures. It should add an error runtime message containing the exception text and log through Serilog, the same way the load error is logged.

On document read, `Element.Load()` and the validity check run without protection. A part that cannot load there would throw out of the read path. Wrapping both in a try/catch that logs "Element load Error" keeps the document opening. The component then stays with the unloaded element and the saved parameters that the base `Read` restores.

Tests should pin down several things. A part with a failing input in the middle still yields one parameter per element input, and each parameter sits at its element index plus one. A failing input yields an optional generic parameter with the matching access. A failed import leaves the previous `Element` in place. A GH element that fails validation ends up with no leftover inputs. A component with fewer inputs than the element still outputs geometry. An exception during geometry creation surfaces as an error message instead of vanishing.